The sortable list views still name their column types through several overlapping names: Number and Nummerisch for numbers, Text for strings, Datum and DefaultDate for dates. We want one name per kind of column (Decimal, String, Date) across all lists, so the trip-log search list has to use these names. Its columns must sort exactly as they do today.

In the trip-log search setup, lvErgebniss.SetColumnTypes gets twelve types. The first column is Number, the second Text, the third and fourth Datum, the next six Text, and the last two Nummerisch. These are the overlapping names we want to drop. The Intrastat list (DefaultDate and Text) and the travel search list (Text) need the same move. So I map each old name to its single successor: Number and Nummerisch become Decimal, Text becomes String, Datum becomes Date. I keep the count and order of the arguments, because each type lines up with a column by position.

Renaming only at the call sites, without keeping the old names as aliases, leaves each kind with one spelling. I need to check what Number and Nummerisch did in the comparer. If one of them parsed integers and the other locale-formatted decimals, Decimal has to handle both the plain ID in column one and the formatted values in the last two. I also need to check that Date sorts the date columns as Datum did. A test should fill the list with sample rows and confirm that the first and last two columns sort by numeric value, the date columns sort chronologically, and the remaining columns sort as text.